Report export code across the gear modules is inconsistent about how it names the spreadsheet format: some views compare against XlsReport, others against Xls or Xlsx. One shared name for the Excel report type is wanted, so every export dialog treats the spreadsheet choice the same way and the modules stay easy to maintain.

The save dialog in this 3D ZiWorm view picks its filter and default file name by comparing fileType with ReportFileType.XlsReport. If the file type is not that member, it falls back to the PDF filter and GenerateDefaultPdfReportFileName. Other views compare against ReportFileType.Xls, and the bevel gear views use ReportFileType.Xlsx. The enum is being unified so that one member, Excel, stands for the spreadsheet report. This view therefore needs both comparisons switched to ReportFileType.Excel. Otherwise it will not compile, or, if the old member survives under another value, it will silently fall through to the PDF branch.

I am keeping the ternary shape and ConstantValues.XlsExportFileFilter as they are. Only the enum member name is the issue here. Whoever raises the command that passes fileType into this method probably also needs updating, whether that is XAML command parameters or code-behind, and I still need to check for any remaining XlsReport references. A test should confirm that Excel yields the Xls filter and file name, and that Pdf yields the PDF ones.